The two GridLength fields that drive the slide-panel toggle in the CamShow page view have names like _GridLengthLastSetting and _GridLengthLastSetting1. These names say nothing about which one hides the column and which one shows it. Rename them so the toggle reads clearly and is easier to maintain. Behaviour stays exactly the same.

The toggle handler checks grid_PPTPage.ColumnDefinitions[1].Width.Value. If it is non-zero, it assigns _GridLengthLastSetting, which is 0. Otherwise it assigns _GridLengthLastSetting1, which is 320. The names suggest a remembered previous width, but both are fixed values. A reader has to look up each initializer to see which one collapses the panel. I'll rename them by purpose: _GridLengthHidden for the 0 width and _GridLengthShown for the 320 width. I'm not turning them into a real "last width" store, because that would change behaviour and this is only a naming fix.

Nothing else changes. The condition, the values and the branch order stay as they are. I still need to search the project for any other use of the old field names before renaming. The zoom-step fields scaleX/scaleY elsewhere get the same treatment as zoomInStep/zoomOutStep. A test only needs to confirm that the toggle still swaps column 1 between 0 and 320.